The scrap-value sync call currently finds the RoundManager by searching all loaded objects of that type and taking the first one. It should target the RoundManager instance this script itself creates. The search is indirect, and it could pick a different or stale instance if more than one exists.

Right now the script creates a GameObject named "RoundManager", adds a RoundManager component, calls FinishGeneratingLevel on it, and throws the reference away. Later, after the material and suit setup and another Engine.RunFrame, it gets a RoundManager back with Resources.FindObjectsOfTypeAll<RoundManager>()[0] and calls SyncScrapValuesClientRpc on it. FindObjectsOfTypeAll also returns inactive and asset-resident objects, and its order isn't something I want to rely on. If another RoundManager exists, for example a prefab or one created elsewhere, index 0 may not be the one that generated the level.

The simplest fix is to store the component when it is created, in a variable declared where it is built. FinishGeneratingLevel and the RPC then run on the same instance, and the later lookup goes away entirely. I'll keep the name roundManager so the RPC call doesn't change. Nothing else in the script reads the old lookup. A check should confirm that the scrap value of 40 reaches the scrap object, and that the same instance handles both level generation and the sync.